The type-conversion helpers in Common.Utilities recognise Int16, Int32, Int64, UInt32 and UInt64, but not UInt16. A UInt16 (or nullable UInt16) property, or a BasicType.UInt16 value, falls through every check. It is not mapped to a .NET type, not recognised as a basic type, and not mapped back to BasicType. UInt16 should behave like the other integer types in all of these conversions, nullable form included. Then any BasicType value converts to a .NET type and back unchanged, and mapping code does not fail or misbehave on unsigned 16-bit columns.

Each helper in this utility class is a flat chain of equality checks. The first two take a BasicType: ConvertBasicTypeToType returns the plain .NET type, and the overload with isNullable returns the Nullable<T> form for value types. The other two take a .NET type. IsBasicType says whether it is supported, and ConvertTypeToBasicType maps it back to a BasicType. Each .NET check accepts both T and Nullable<T>. In every chain the integer checks run Int16, Int32, Int64, UInt32, UInt64. UInt16 appears in none of them, so a UInt16 value drops past every check to whatever each method does at its end. I have not checked what that fallback does.

The gap is just a missing case, repeated four times. The way to fix it is to add one UInt16 line to each chain, between Int64 and UInt32, written the same way as its neighbours. The nullable overload returns Nullable<UInt16> when asked. The two reverse methods accept both UInt16 and Nullable<UInt16>. I thought about collapsing the chains into a lookup table keyed by BasicType. That would be tidier and harder to get out of step, but it changes every method for a one-type gap. The existing style is easy to read next to the other types, so I'm keeping it.

All four helpers must change together, not just the forward mapping. A new test walks every value of Enum.GetValues(typeof(BasicType)). For each one it converts to a Type, asserts that IsBasicType accepts the result, and asserts that ConvertTypeToBasicType gives back the same enum value. If only one direction knew about UInt16, that round trip would break. I need to confirm that BasicType really has a UInt16 member in the enum's definition. Any other BasicType member that these chains also miss would fail the same loop, so I should look for those as well.

Edge cases are few. Nullable<UInt16> has to be recognised by the reverse methods, because mapped entity properties are often nullable; the sample Shipper and Employee classes use System.Nullable<int>, for example. Nothing changes for the existing types, since the new checks use exact type equality and cannot catch Int16 or UInt32 by accident. Elsewhere, a new PropertyReflector unwraps Nullable types with Nullable.GetUnderlyingType and calls Convert.ChangeType. Convert.ChangeType can convert to UInt16, so assigning to a nullable UInt16 property there should probably just work. Other switches on BasicType across the project, such as type-compatibility checks, may have the same hole and still need a look.

The tests should pin down the full round trip for every BasicType value, as the enumeration test does, so that UInt16 is covered without being named. A direct assertion would also help. BasicType.UInt16 with isNullable true should give typeof(UInt16?). typeof(UInt16?) should map back to BasicType.UInt16. That case is not covered by the loop, which only checks the non-nullable overload.